The document-sending work classes still use the old in-project database helper namespace and the old auth loader for access tokens. The project now needs to use the shared database/query-factory libraries and the new auth loader. The medical receipt sender has to build against those libraries and pick up the renamed transmit-type enum. Receipts must keep uploading to the Zalraren data service with a valid token. Their transmission status must still be recorded in the database.

The medical receipt work class imports DalviVia.Database for QueryFactory. In three places it gets an access token from AlromexAuthDataLoader.AlromexAuthDataLoader.LoadAccessToken() and then calls api.Init on a ZalrarenDataServiceApiManager. Its status-insert SQL casts Consts.EnumTrasmitToZalrarenType.MedicalReceipt to int. The project is moving its database access to shared libraries, with CydeDex.Factory and NorveTix.DataBase replacing DalviVia.Database. Token loading moves to YsrAuthDataLoader. The enum is now EnumTransmitToZalrarenDataType. This file will not compile until it follows those moves.

The change here is mostly mechanical. I swap the using directive for the two new namespaces so QueryFactory.Execute(sql) resolves from the shared library. I replace each of the three token calls with YsrAuthDataLoader.YsrAuthDataLoader.LoadAccessToken(), keeping the fully qualified form the file already uses. I also switch the enum reference to its new name. I keep the call shapes the same rather than adding a wrapper, because the sibling senders use the same pattern. The token call sites in this file do not change how the token is then used.

The same swap has to happen in the detailed-expense and prescription senders, the DAOs, and the form that builds the workers. There, SendPrescriptionWork's named argument becomes isThisForPharmacy. CommonUtil.QuotedString calls that used useNull now use isTimeIncluded, and one ExecuteBigInt call gains an "Id" argument. I still need to confirm that the new QueryFactory.Execute keeps the same return meaning for the status insert. I also need to confirm that MedicalReceipt keeps its numeric value under the new enum, since that integer is written to the table. A test should pin down that the status row stores the chart number, year, wno, MedicalReceipt type value and status in the expected columns.